When the 3D view is set to follow device motion and compass correction is not requested, the gyroscope is ignored. The model stays still while the phone turns. Devices that have a gyroscope should turn the model with the device even when compass correction is off or no compass is present. Motion control should not depend on having a compass.

In ThreeDViewComponent, the gyroscope service is set up with useCompassCorrection = tryToUseCompassCorrection. allowGyroscopeWithoutCompass is set to the same value. So when the caller does not ask for compass correction, the service is told it may not use the gyroscope without a compass, which in that case means not at all. Those two flags answer different questions: whether to correct drift with the compass, and whether the gyroscope alone is good enough. Tying them together looks accidental. I'll set allowGyroscopeWithoutCompass to true unconditionally and leave useCompassCorrection following the request. That way compass correction still applies when requested and available, and its absence no longer blocks the gyroscope. The axis-locking logic for single-direction manual rotation stays as it is.

The test should pin down the case that failed. It reports sensor support where the middle flag is false, which I take to mean no compass. It creates the view without compass correction and allows rotation in BOTH directions. It then feeds a gyro attitude and checks that container3D's localRotation is within half a degree of the inverse attitude. It then turns the attitude 60 degrees in yaw, keeps the -20 tilt, and checks that the model follows. Finally it asserts that no exceptions were raised.